After a club claims the reward for mission 5000, the mission panel should list mission 5001 as "Write your club introduction". Today it lists mission 5001 under the title "Visit your club information", which does not match the intended mission. Players need correct mission names to know what to do next.

The mission test claims the mission 5000 reward and then reads the last "panel Mission" output. It checks that the 5000 entry is gone and that entry 5001 has the title "Visit your club information". The mission data probably defines 5001 wrongly. Either the title is wrong, or the mission is meant to require writing the club introduction and not visiting the club information. I need to look at where 5001 is defined and fix the title, the objective and whatever triggers completion together, so the name matches what the player really has to do.

The other checks in this test stay the same: the mailbox message, the three mails, and the 2000 and 5000 item counts. In the test I only change the expected 5001 title to "Write your club introduction". A test that completes 5001 by editing the introduction would pin the behaviour down more fully, but that is probably for a separate test.